The OceanServices unit setup refers to the PIPESIM units type through a short, relative `Core.ImplM` name. Within this namespace that name can bind to the wrong `Core` namespace and break the build. It should unambiguously use the production core's `PipesimUnitsM`, so unit catalog initialization compiles and keeps working.

The initialization code creates `PipesimUnitsM` and reads its `PipesimEngineString` through the partial name `Core.ImplM`. We sit in `Velroren.Production.Engineering.Model.Infrastructure.OceanServices`, and C# resolves a leading `Core` by walking outward through the enclosing namespaces. There is a `Velroren.Production.Engineering.Core` namespace, which other files import from, so `Core` probably binds there first. That namespace likely has no `ImplM.PipesimUnitsM`, so the lookup fails or lands on the wrong type. The intended type lives under `Velroren.Production.Core.ImplM`, and that is what the code needs to reach.

Both references need to change: the construction and the static `PipesimEngineString` lookup passed to `unitCatalog.GetSystem`. I'll write the full `Velroren.Production.Core.ImplM` path. A file-level alias or a `global::` prefix would also work. But the full path keeps the fix local, and it follows the cleanup going on nearby, where stale usings are being removed and conflicting names are being aliased explicitly. The remaining steps stay the same: `SetupPipesimUnits`, `InitializeDefaultPreferredUnits`, registering `IPipesimUnitsM`, and fetching the "Canonical" system. A test should check that, after initialization, `IPipesimUnitsM` is available as a service and the engineering system comes back non-null from the catalog.